The image-text bubble layouts are hard to read and maintain. The card width of 300 is typed in separately for the cover image and for the outer panel, so changing the card width means finding every copy, in this bubble and in its sibling bubbles. The layout arithmetic uses meaningless names like num1/num2/num3, and the code is full of needless casts to Control and Form. Please tidy this bubble so that the width comes from one shared place and the layout reads clearly. Rendered size, positions and click behaviour must not change.

This method builds a single-article card. It deserializes the ImageTextData from the message content and places an ImageViewxVideo cover at the top, 110 high. Below it sit a title label and a grey subtitle label, all inside a Panel. The vertical positions come from a chain of locals: num1 is 110, num2 is num1 + 8 for the title top, y adds bubbleHeight + 6 for the subtitle, and num3 adds 26 for the panel height. With BubbleHeight 40 the panel comes out 190 high, which the existing comment states. The width 300 is written once for the cover and again for the panel. The other bubble layouts repeat the same literal, and some of them derive layout from it.

Nothing renders wrongly today. The problem is maintenance. The names hide what each number means, and the duplicated 300 can drift. I'll rename the locals to coverHeight, titleTop and height. I'll leave y alone because it already reads as the subtitle's Y, and the panel height is derived from it. I'll replace both 300s with the shared MaxWidth value. I still need to confirm that MaxWidth is reachable from this class, probably through the common bubble base, and that it equals 300. Otherwise this tidy-up silently changes the card width. A sibling comment still talks about a 300x110 cover area, which is consistent with that value.

I'm keeping the label widths at 280 and the 10-pixel left inset as they are. They are really "width minus margins", and I could derive them from MaxWidth. But that is a behavioural refactor that touches positioning, and I want this step to be purely mechanical. I could also collapse the panel construction into an object initializer, as one sibling does. I'm not doing that either: the comment here stresses that LoadImage is called only after all three children are in the panel, and keeping the explicit statements keeps that ordering obvious.

The casts are redundant. The method returns Control, so (Control) on the panel and on the Controls.Add arguments adds nothing. In the click handlers, window is already a form type that exposes Url. So the (Form) casts around WindowState, Activate and Applicate.FormShow can go, provided that type actually derives from Form, which I should double-check. The restore-if-minimized-then-activate logic stays identical, and so does the check that navigates only when the URL differs. The same cleanup applies to the sibling bubbles: the multi-article one, the history one and the image one. I'll make them consistent so the width lives in one place everywhere.

For tests, I want a fixed BubbleHeight of 40 to still produce a panel 190 high. The cover should be MaxWidth by 110 at the origin, the title at y 118, and the subtitle at 118 + 46. The panel width should match the cover width. I also want a check that the cover load is still triggered after the children are added, and that clicking a cover or label still reuses and restores an existing window rather than opening a new one.